Three session result codes, 11007 to 11009, have enum names that do not match their attached messages. For example, the member called failInvalidUser carries the "dummy session cannot be used" text. Code that checks these names reacts to the wrong condition, so the names should describe the message and code each one stands for.

Today 11007 is named notDumy but carries "회원 정보가 존재하지 않습니다", the missing-member message. 11008 is dummySessionUseNot with "DUMY SESSION이 아닙니다.", and 11009 is failInvalidUser with "DUMY SESSION은 사용할수 없습니다". The names have rotated by one slot relative to the number-and-message pairs. Any comparison against a name therefore tests a different condition than the name suggests.

I could move the StringValue attributes instead of the names. But the number and its text probably come from the server protocol together, so I keep those pairs and rename the members. That gives failInvalidUser = 11007, notDumy = 11008 and dummySessionUseNot = 11009. Every call site that uses these three names by name still needs a look, because after the rename it points at a different number. Any code that relied on the old mismatch may need adjusting. A test should check each of the three members for both its numeric value and the text returned from its StringValue.